This calculation class no longer builds against the reorganised shared types. The Ef method values it checks, the chart point field it plots and some of its namespace imports have all been renamed or moved. It needs to compile again and keep its behaviour: the right flame intensity Ef for hydrogen, for the 330 case and for everything else, and the same red chart of the results.

Right now the Ef calculation compares the substance's CalcEfMethod against ECalcEfMethod.Hydrogen and ECalcEfMethod.ConstantEf. The substance code now lists only ceSPG, ceSUG, ceHydrogen and ceManual, so those comparisons no longer resolve. Hydrogen maps directly to ceHydrogen and keeps Ef = 450. For the 330 branch I use ceSPG, because that is how the substance side treats its first method now. ceSUG, ceManual and anything else still fall through to 350. The inline comment still says "constant-Ef method", so it needs a look once the mapping is confirmed. The chart builds NDataPoint from p.x and p.Q, but the chart point now probably exposes its value as y, the same fix as in the sibling calculation that draws the same red series.

The imports also need tidying. The Objects.Builings using and the telrara_Building alias look stale, and the LaTeX helpers now live in zennoren.BaseClasses.LaTeX. The sibling files bring in devDept.Geometry the same way. I considered comparing the raw int values to avoid the renames, but that would quietly tie the code to enum ordering. Using the named members keeps it readable and safe against reordering. A test should check that Ef is 450 for ceHydrogen, 330 for ceSPG and 350 for ceSUG and ceManual. It should also check that the chart series points match each ChartPoint's x and y.